Game plugin requests in the protocol have no settled set of operations: the request checks names like Delete and UpdateConfig, which don't line up with what the panel and node need to express. Plugins should support listing, browsing, installing, removing, enabling or disabling, and reading or saving config, each mapped to the right permission.

Right now GamePluginRequest decides whether an operation changes state through the private IsChange check, which lists Install, SetEnabled, Delete and UpdateConfig. That check drives Permission, so it has to match the real operation names. Otherwise it either won't compile or will gate the wrong things. The other requests follow a simple pattern, with an enum such as BackupOperation or GameUpdateOperation declared right next to the record that uses it. I'll do the same and declare GamePluginOperation beside the request with List, Browse, Install, Remove, SetEnabled, GetConfig and SaveConfig. Remove and SaveConfig match the user-facing wording better than Delete and UpdateConfig, so IsChange will check Install, SetEnabled, Remove and SaveConfig.

List, Browse and GetConfig are reads and should fall through to the non-change permission. PanelJson uses the web defaults, which probably write enums as numbers, so the member order matters wherever both sides exchange these values. Any remaining uses of the old names elsewhere still need a look. A test should pin down Permission for all seven operations, checking that only the four mutating ones need the change permission.